When the police opponent's health climbs back above 20, its health bar does not reliably stop blinking. It can keep flickering, run two blink loops when health dips again, or be left hidden. Above 20 the bar should stop blinking immediately and stay visible.

Right now PoliceAsOpponent starts BlinkHealthBar by passing the enumerator, and tries to stop it with StopCoroutine(this.BlinkHealthBar()). That call builds a fresh enumerator that was never started, so it stops nothing. The running loop only ends because isHealthBarBlinking is cleared, and it still finishes its current pass first. If health drops back to 20 or below before then, the flag is set again and a second loop starts while the first keeps going. The two loops then toggle healthBarPolicePanel out of step. The OnDisable call to stop BlinkHealthBar has the same no-op problem.

I will start and stop BlinkHealthBar by name, because that actually halts the running instance without keeping a Coroutine handle around. Stopping it mid-pass can leave the panel hidden, so the branch for health above 20 must also call healthBarPolicePanel.SetActive(true). The same fix goes into the multiplayer police class and the taxi opponents, using healthBarTaxiPanel there. A test should drop health to 20 or below, raise it above 20, and check that the panel is visible and no longer toggling. It should also flip health back down quickly and confirm only one blink loop runs.